The virtual hook on SendResourceBlock that builds the "Maximum" label is misspelled as SetMaximumTile, although it sets MaximumTitle. The name misleads anyone reading the code or overriding it. It should be spelled correctly everywhere it is declared, called or overridden, with the label text unchanged.

SendResourceBlock fills in the player line, reads Maximum from the market building bonus MaxSizeOfResourcesHelp, and then calls a protected virtual method, SetMaximumTile. That method writes MaximumTitle as Language.Common.Maximum, a colon, and the number formatted by Helper.FormatNumberWithSeparator. Its name says "Tile", but it sets a title, so it reads like a typo. Because the method is protected virtual, the typo also spreads to subclasses. A class in the Veltelix namespace overrides it to show Language.Common.Max followed by the raw Maximum.

A rename is the fix. Adding a correctly named method beside the old one would leave two hooks and make overriding confusing. I am renaming the declaration and the call in this class, and the override in the subclass, to SetMaximumTitle. Any other overrides or callers elsewhere in the project still need a search, because a stale override keyword will fail to compile. The method bodies stay as they are, so a test only needs to confirm that base and overriding blocks still produce the same MaximumTitle text.